The scheduler keeps two delegates per scheduled item: a per-call wrapper used as the item's identity, and the raw action that actually gets run. This duplication is redundant and lets the two drift apart. Each item should hold one delegate that both identifies it and runs.

Right now each SchedulerItem stores mKey, a fresh lambda wrapping the caller's action, and mAction, the caller's action itself. The wrapper exists so that scheduling the same action twice yields two distinct keys. The update loop removes an item once it is finished and then invokes mAction. Since mKey already calls action, keeping mAction only duplicates state. I'll drop the field and invoke mKey in the loop. Behaviour should be the same: the wrapper forwards to the original action, and removal still happens before the call, so a callback that reschedules or unschedules still sees the updated list.

Other code that reads mAction, probably in the rest of this file or in helpers, still needs a check and an update. A test should schedule the same action twice, cancel one through its returned key, and assert that the action still fires exactly once per tick, and that a finite repeat count still removes the item.